Under Mono, the purge tool misbehaves when it cannot connect to a server at startup. Instead of the purge window simply going away, closing it from inside its own loading fails. The window should close cleanly on every platform when no connection is made, because without a connection the option pages are never loaded. The purge code also needs to keep compiling against the renamed purge-type flags for preview and billing codes.

While the form is loading, the code calls Connect(). If that fails, it calls Close() directly and returns before the option pages are set up. On .NET that is tolerated, but Mono cannot close a form while still inside its Load, so the window does not close cleanly. I want the same outcome, just later. Posting the close with BeginInvoke(new MethodInvoker(Close)) queues it on the message loop, so it runs once Load has returned. Putting the check somewhere other than Load would mean restructuring how the pages are populated. The handle already exists during Load, so BeginInvoke is usable there. The early return must stay, so nothing tries to fill the pages from a connection that does not exist.

Separately, the PurgeTypes members this form uses are being renamed: Preview becomes PreviewOnly and BillCodes becomes BillingCodes. The three references need to follow. These are the flag set when the preview button is the sender, the check on that flag after Purge() that builds the preview tabs, and the billing-codes node. Other users of those members probably need the same update and still need a look. A test should pin down two things. First, a failed connection under Mono closes the window without an exception. Second, the preview button still produces preview tabs while the purge button does not.